When interior dimensions are placed a second time with the duplicate check turned off (AvoidDuplicateDimensions), the new strings overlap the existing ones and get shifted away from the middle of the plan. For strings that run along a room's walls, that pushes them toward or past the walls, out of the room. The repeated strings should instead step into the room, without overlapping the ones already there, so the interior layout stays readable.

ShiftOverlappingDimensions already moves any planned line that lies on the same line as an earlier planned line or an existing linear dimension in the view, and overlaps it. Each step is square to the line. Today the direction comes only from the centre of all planned lines: the normal is flipped so it points away from that centre. That suits exterior chains, which stack outward. For interior strings, though, that centre sits in the middle of the room. "Away from it" therefore means back toward the wall being measured, so the shifted copies leave the room.

I will collect the rooms in the view in the same guarded block that gathers existing dimensions. For each line, I find the first room whose IsPointInRoom accepts the line's midpoint, and I point the normal toward that room's LocationPoint. IsPointInRoom can throw, so I wrap it in a helper that returns false. If no room contains the midpoint, or the room has no point location, the old centre rule applies, so exterior behaviour should stay the same. A room's location point is not always its geometric centre, for example in an L-shaped room, but it is inside the room and good enough to give the direction. With a null document or view the room list stays empty.

In the interior test, the second run with the duplicate check still on must change nothing. After that I turn AvoidDuplicateDimensions off, run again, and expect 12 dimensions, none overlapping. The existing inside-the-room bounds loop then runs over all of them. I am moving the pairwise overlap check from the exterior test into DimensionModel as AssertNoneOverlap so both tests share it.